The view models in the Organization module reach their collaborators in inconsistent ways. In this file the dialog service field is misspelled, messages go through a `Messenger` member while neighbouring view models use an injected messenger, and hub failures are logged through a separate event service. The wait-message dialog method is called "Show…" even though it only builds a view model that the caller then sends. Each file needs its own mental model. I want one dialog service, one messenger and one persistence service, with accurate names, so the provisioning flows are easier to maintain and test. Behaviour must not change.

This view model drives keypad addition, the hub connection check and hub discovery. It talks to dialogs through a field spelled `_dialogSerivce`. It sends every `FlagMessage`, `ViewModelMessage`, `GroupUpdatedMessage`, `DeviceAddedMessage` and `ExceptionMessage` through `Messenger`. When a `ProvisioningException` comes back from the hub check, it records one `HubCommunicationFailure` event per error through `_eventService`. Two of the sibling view models in the same module already use a `_messenger` field. Across those files, events go through `repository.Events`, `_eventService` or similar, and error or wait dialogs come from `QM`, `_messageService` or `dialogService`. So the module has no single way of doing these things, and this file combines the typo, the odd messenger access and the separate event service.

The wait message makes the naming problem clear. `ShowWaitMessageAsync` does not show anything by itself. It returns a view model, and the caller displays it by sending a `ViewModelMessage`. The discovery range selector already follows this pattern with `CreateDiscoveryRangeSelectorAsync`, followed by an explicit `ShowDialogAsync`. I'm aligning the wait message with that: a Create-style method on the dialog service. The sibling view models' error and operation-error dialogs get the same treatment. Methods such as `ShowConfirmationAsync`, `ShowDeviceOptionsDialogAsync` and `ShowDeviceStatusAsync` keep their names here. I'm only correcting the field they are called on.

I considered keeping `Messenger` and adding thin forwarding members so call sites stay untouched. That would preserve two ways of reaching the same thing, which is the confusion I want to remove. A straight rename to `_messenger`, `_dialogService` and `_persistenceService` lets the compiler find every call site. It also makes this file read like its siblings. The event arguments do not change: the event type, `error.HubName`, `Location` and the null device are passed exactly as before. Only the service that receives the call changes.

Because this is meant to be pure plumbing, the ordering has to survive intact. In `AddHubs`, when checked but unprovisioned devices exist, the `FlagMessage` is sent on both the Acknowledged (return) path and the fall-through path. The same holds for the multipan range selector, where anything other than Acknowledged returns early. The chosen `discoveryRange` is stored only after acceptance. In the connection check, the wait `ViewModelMessage` goes out before the try block. `UpdateHubsUnavailable` runs before the device-status dialog is built, because that dialog reads `!HubsUnavailable`. The cursor is reset before that final send. I'm keeping all of this in place.

Beyond this file, the constructor probably needs to take the messenger and the persistence service as dependencies if it does not already. The dependency-injection registrations and the dialog service interface need a look as well. The wait-message rename has to reach every caller, including the provisioning-finalization view model, which currently uses `QM.ShowProvisioningHelpPopup`. Any test doubles for the dialog service will need the renamed members.

A test should use fakes for the dialog service, messenger and persistence service. It should pin down that a `ProvisioningException` with several errors produces one `HubCommunicationFailure` event per error, carrying the right hub name. It should check that the wait message is sent before the status view model, and that the status dialog receives the updated `HubsUnavailable`. It should also confirm that both confirmation outcomes in `AddHubs` send exactly one `FlagMessage` each, and that only the non-Acknowledged outcome goes on to discovery.